Several members of the shared web-controls library are public only because the library uses them internally. These are the resolved URL of an image, the resolved URL of a style's background image, and the embedded resource names for the progress indicator image and the common client script. Because they are public, page authors can bind to them and we have to keep them stable forever. We want these implementation details taken off the public surface. Rendering must not change, and the public members people actually use should keep working.

Today the image class exposes a public `ResolvedUrl`, marked non-browsable and hidden from designer serialization, that turns the stored URL into a client URL. `SimpleBackgroundImage` has its own public `ResolvedUrl`. It returns the style's `BackgroundImage` unchanged when that is empty or when no resolver was supplied, and otherwise returns the result of `IProvideImageDirectoryResolution.ResolveImageUrl`. `ImageUrls.ProgressIndicatorResource` and `ClientScript.CommonScriptResource` are public constants. All of these are plumbing for the library's own renderers, not API anyone should program against.

For the image class, changing `ResolvedUrl` to internal is enough. Internal callers keep working, and the Browsable and DesignerSerializationVisibility attributes no longer matter. The background image is different: the style itself writes the background URL, so `SimpleBackgroundImage.ResolvedUrl` has no internal reason to exist. I'd rather delete it, and its `resolver` field with it, than keep an internal member nobody calls. The constructor keeps its `resolver` parameter so existing construction sites still compile. I'll record in its doc comment that the parameter is unused and explain why. The two resource-name constants become internal. `getProgressIndicatorImage(Page)` stays public, so callers still get the progress image URL.

Still to do: search the solution for references to `SimpleBackgroundImage.ResolvedUrl` and repoint or drop them. I also need to confirm that every use of the constants and of the image `ResolvedUrl` sits inside this assembly, and look for InternalsVisibleTo if a test project reads them. A test should check that a control with an image and a background image renders the same URLs as before, including the empty-URL case and the case with no resolver.